Much of our calling code refers to members of the configuration contract enums that do not exist. It uses alternative names for existing unit types, process states, lookup scopes, cache-refresh flags and query flags, and it relies on a few kinds that are missing entirely, such as some unit types, a "not available at all" process state and extra lookup scopes. As a result, that code does not build. Every name the callers use should resolve. The values we already store, and the names that go over the wire, must not change.

Today each enum in this contracts file declares one name per value. UnitType stops at Setting = 53. ProcessState has only None, Enabled, ReadOnly and Disabled. The scope enum ends at Shared = 3. The query flags stop at UsedByMailMerge = 524288. The flags enum with RefreshConfiguration, PurgeCache and PurgeParentCache has nothing else. Callers elsewhere use names such as UnitType.Menu, ProcessState.Active, ProcessState.Void, ThisConfigurationOnly or ClearCache, and none of them exist. The mismatch has two parts. Most of these names mean something the enum already has, spelled differently. A smaller set describes things the enums cannot express at all.

For the first part, I will add aliases that share the value of the declared member. The code itself suggests two other approaches. One is renaming every caller to the declared name. The other is a conversion or lookup layer between caller vocabulary and contract vocabulary. Renaming touches a lot of code outside this file, and a mapping layer adds runtime work for something that is purely a naming difference. An alias costs nothing at runtime, and the stored integer stays the same. Several alias groups get a short comment so readers know these are synonyms, not new concepts.

For the second part, I will append genuinely new members after the existing ones and never renumber. On UnitType these are NewForm through State at 54–58, each with [EnumMember]. The scope enum gains This = 4 and Configuration through ParentConfiguration at 5–12. ProcessState gains Void = 4 and NotFound = 5. The query flags get SearchFilter at 1048576, and the cache flags get Images = 8. Because the existing numbers stay the same, persisted values and existing contracts keep their meaning. In flags enums, composite aliases such as All = PurgeCache | PurgeParentCache are built from existing members, not literals. A few comments describe behaviour defined elsewhere, and I still need to check that code. On the scope enum, analysis query scopes are stored as flags 0x01 and 0x02, and that is probably a mapping in EntityBuilder. On ProcessState, the comment says an Or operation lets Void win and Not turns Enabled into Void.

The main edge case is the names the values carry. Aliases do not get [EnumMember]. That should keep the data contract limited to the declared names, so an alias is never written out as a wire name. Enum.ToString is a different matter. For duplicate values it does not formally guarantee which name it returns. I declare every alias after its target, but a test has to confirm that the declared name comes back. A related risk is that some aliases collapse distinct caller meanings onto one value. Examples are Completed and InProgress both on Enabled, and New on Disabled. Any caller that compares these names to each other will always see them as equal, and that is worth a look at the call sites.

Several sibling enums and services need the same treatment in the same pass. These include the field control type, client type, catalog update mode, edit mode, value type, cache policy and field attribute enums, plus the new Button, Package and TextGroup service interfaces. Otherwise the callers still will not build.

The test should serialize a menu through DataContractSerializer. The root uses UnitType.Menu and ProcessState.Active, and a child is set to ProcessState.Void. The XML should contain ">MenuItem<" and ">Void<". After reading it back, UnitType should be MenuItem, the state should be Enabled, and the object should equal the original. Alongside that, I'll check value equality and deep cloning for TextEntry, FieldControl and MenuItem.